On the line-up screen, tapping a figure always opens the backup-hero panel, even when that place already holds a hero. Players who tap their hero to look at it get a list of replacements instead of the hero. The backup list also stays hidden until a figure is tapped, though it should be on screen from the start for the selected place. Wanted: tapping an occupied figure shows that hero, with a Back button to return. Tapping an empty, unlocked place still selects it and brings up the backup heroes. The one-key equip button now sits in the hero attribute area of the line-up panel.

Right now `UIFormationBodyRenderer` raises "ShowBackup" when a figure is tapped. `FormationController` handles that in the same case as "SelectHero". It returns early for a locked place. Otherwise it calls `mModel.UpdateSelected`, repositions the grid, refreshes, then activates `mBackup` and scales it up from zero, with `OnBackupShown` refreshing once the tween ends. `Start` deactivates `mBackup`, so the backup list can only be reached through a figure tap, and every tap leads there whether or not the place already has a hero.

I'll rename the event to "PickPlace", since a figure tap no longer always means the backup panel. Inside the shared case, when the type is "PickPlace" and `place.hero` is set, I call `HeroPopup.Show(place.hero, "Back")` and break before the lock check and before any selection change. Tapping your own hero just shows it and leaves the selected place alone. For an empty place the old path stays: skip if locked, otherwise select, refresh and play the scale-in tween. I also stop deactivating `mBackup` in `Start` and no longer activate it on a pick. The panel is part of the screen from the start, and the tween only draws attention to it. I'd rather not add a separate handler for occupied figures, because the event comes from one renderer and one case keeps locking and selection in one place. The check assumes locked places carry no hero, which probably holds but is worth a look in the model.

The one-key equip button has moved in the prefab, so its lookup becomes "Lineup/HeroPanel/HeroAttribute/AutoEquip". The renderer's summary comment and the controller's summary need updating to match.

The tests should pin this down. Tapping an occupied figure opens `HeroPopup` showing that hero's name, and its Back button closes it. Tapping an empty figure lists the backup heroes, and lining one up sends the request with the right position. The backup list is usable without tapping a figure first, and the equip button is clicked at its new path.